When the Channel B fault page is entered and the device read fails, either because no usable response comes back or because the response status is an error, the page logs the problem and returns silently. The user gets no message and the wizard's buttons stay unusable. The user should be told that the read did not succeed, and the wizard should become usable again.

In ChannelBFaultPage's Enter handler there are two early-exit branches. One fires when readResponse or its ResultCollection is null, the other when StatusCode.IsError reports a failed status. Each writes an _Log.Error entry and returns. Because of that early return, whatever normally re-enables the widget and the action buttons after a successful read probably never runs, so the page looks stuck. Nothing is shown to the user either. I'll add a small private helper and call it from both branches just before the return. Sharing one helper keeps the two paths consistent and avoids duplicating the dialog call.

The helper shows a user dialog through Controller.Device.ShowUserDialog, using the existing "res_Invalidvalue" string from the ResourceProvider, an OK button and the information type. It then sets Wizard.IsWidgetEnabled to true and calls SetActionButtonState with MethodPageButtonState.Next. Controller.Device or its ResourceProvider could be null. In that case I skip the dialog but still release the wizard, so the page never stays locked. A test should run both failure branches and check three things: the dialog appears once when the device is present, the widget ends up enabled with Next available, and no exception is thrown when the device is null.